When loading the create-role scene fails (the scene bundle, an effect, or the model doesn't load), an error is logged, but the loading screen stays open. The player is stuck behind it. A failed load should close the loading screen so that a later LoadScene attempt can try again.

In CreateRoleSceneController, each load-error handler builds an error string, logs it with Debug.LogError, and returns. None of them touches the loading screen. A failure while loading the scene bundle, the effect, or the shuidi effect therefore leaves LoadingScreenWindow showing. CreateRoleModel's OnLoadCreateRoleError has the same gap: it clears isLoadingModel but leaves the window up. I'll close the window in each handler right after the log, using the same WIN_SHOW_HIDE message the rest of the code uses, with action 2. This is simpler than routing every error through one shared cleanup path, and each handler stays self-contained. In CreateRoleModel I'll also update the comment.

The test should point streamingAssetsPath at an empty temp directory and call Scene.LoadScene. It then checks that the last LoadingScreenWindow request has action 2. After restoring the path, it checks that LoadScene succeeds again. That retry only works if nothing else stays latched after the error, so I still need to confirm that no other in-progress flag remains set.